A drain on the video encoder does not reliably finish when the transform reports that draining is complete. One flag means both "a drain is in progress" and "the drain has not finished yet", so a new drain started at the wrong moment can leave the first caller waiting until the timeout. Each drain wait should end as soon as its own completion arrives.

Today a single `draining` flag does two jobs. The drain method sets it under `gate` to keep a second drain out, sends `CommandDrain`, then waits on `gate` while `draining` is true, with a deadline two seconds out. The event thread clears it when `DrainComplete` arrives and pulses. Because clearing it is also the completion signal, the guard drops too early. Between the pulse and the waiter waking, another caller can pass the early return, set `draining` again and issue its own drain. The first waiter then sees `draining` true and waits on, either for someone else's completion or until the deadline. Any other code that reads `draining` also sees it cleared before the draining caller has returned.

I'm splitting the two meanings. `draining` remains the "drain underway" guard. A new `drained` flag, cleared when a drain starts and set by the `DrainComplete` handler, is what the wait loop checks. With this, the handler no longer clears `draining`. I still need to check that the drain method clears it on every exit path after the wait, including timeout, fault and the early return on a failed `Message`. If it doesn't, drains could never start again. I also need to look at how `afterDrain` and other readers of `draining` use it. A test should start a second drain right after a completion. It should check that the first call returns promptly and the second still completes.